In the merge check for trackings, the boolean that records whether two different trackings were found is called `erstelle` ("create"). That name hides what the flag actually means. It should be named for its meaning so the check and the error that follows it read clearly. Behaviour stays the same.

The code first requires at least two entries in listMerged. It then walks neighbouring pairs starting at index 1 and sets `erstelle` to true at the first pair where `Items[i - 1]` does not equal `Items[i]`, then breaks. If the flag is still false, it throws the UserErrorException saying that at least two different trackings must be selected. The name `erstelle` describes what the caller intends to do afterwards, not what the loop found out. That makes the negated check `!erstelle` harder to match with the message about "unterschiedliche Aufzeichnungen". I'm renaming it to hasDifferentTrackings, which is English like the surrounding comments and says what the loop determines.

This is a pure rename. The loop bounds, the equality comparison, the early break, the waypoint check that sits inside the loop, and both exception messages all stay as they are. The variable is local, so nothing outside this method needs to change. I should still search the method to make sure no other use of the old name is left behind. No behavioural test is needed, but existing tests for the identical-entries error and for the too-few-entries error should keep passing unchanged.